In the multi-byte CJK encoder, sub-charset index 1 is treated like index 0 and gets no high-bit shift, so characters from that charset come out with the wrong byte values. Also, after a reset, stale group and index state can carry into the next conversion. Both need fixing so output is correct and repeatable.

Right now GetCharsetShift returns 0 for any Index below 2 and 128 for everything else. That means sub-charsets 0 and 1 are both emitted unshifted. Only charset 0, the base single-byte set, should be left alone. Every other sub-charset, index 1 included, needs the 128 shift so its bytes land in the high range. So the threshold has to move from 2 to 1. The comment above the method needs the same correction. TPlEUC_JP supplies its own table, so this base rule probably doesn't affect it, but I'll still check it.

Reset calls base.Reset and then restores FActive and FNextActive to FCharsets[0]. It never touches FActiveGroup or FActiveIndex, so their values from the previous run survive into the next one. I'll set them back to 0 and -1, which probably means "no active charset yet" for FActiveIndex, so the first character forces a fresh selection. Tests should check that index 1 now gets a shift of 128, and that encoding the same text twice with a Reset in between produces identical bytes.